Replaying a level I have already won and then losing it locks the level after it on the map again. This throws away progress I earned. A loss should keep the record of the earlier win, so the next level stays open.

When a level ends in a loss, UserDataHolder keeps the best stars and score. It also sets the level's Win to data.IsWin, which is false. So a player who replays a level they have won and then loses it sees Win flip back to false. The map works out the opened level from that flag, so the next checkpoint closes again. The fix is to stop writing Win on the loss path. A loss then leaves Win unchanged. I'll also fix the comment, which still says a loss records Win as false.

The test should start with levels 0 through 4 of season 0 already won. It replays index 4 with one move and a red target it cannot reach, so the game is lost, and then closes both windows. It should check three things: the scene is back on the map, IsLevelPassed(0, 4) is still true, and Level6 still shows the plain checkPoint sprite rather than a locked one.